The asset-load callback on the pool classes names its first parameter `interim`, but the value passed in is the loaded asset's path, as the base class's doc comment says. The name misleads anyone overriding or reading the callback and shows up in error logs. The parameter name should say what it holds across the pool hierarchy.

`WPool.OnAssetLoadBack(string interim, Object asset)` is a virtual hook whose summary says it is called with the asset's path. `interim` is an unclear name for that. Overrides copy it: `GameAtlasPool` passes it to the base call and puts it in the error logged when a loaded GameObject has no UGUIAtlas component, and `WSheetDataPool` passes it to the base call too. The hook's behaviour is fine; only the name is wrong, so I rename the parameter to `assetPath` in the base declaration and in every override.

C# lets overrides rename parameters, but keeping the names consistent avoids confusion and matters if anything calls the hook with named arguments. Other subclasses of `WPool` or `WAtlasPool` probably override it as well, so I still need to search for them. Nothing changes at runtime, including the Enum.Parse keying on asset name and the logged message text. The test is simply that the project compiles and existing loading works as before.